The reader's screens no longer build against the upgraded Caliburn.Micro and FB2 parsing libraries. Caliburn.Micro's screen lifecycle is now asynchronous, so the synchronous activation overrides fail to compile. References to the FB2 element types also use namespace casing that the updated library no longer provides. The screens should compile again and behave as before, still refreshing their state each time they are activated.

In this screen the activation override refreshes the panorama background. It calls base.OnActivate() and then notifies a change on PanoramaBackground, because the skin setting may have been changed on the settings page. The upgraded Caliburn.Micro expects OnActivatedAsync(CancellationToken) instead. I'll turn the override into an async Task method, await the base call, and keep the notification after it. That means adding System.Threading and System.Threading.Tasks usings. Whatever follows the notification inside the method stays as it is. Per the new signature, the cancellation token only gets passed on to the base call.

The author filter refers to Fb2Library.Elements.AuthorType in two places. Those should be FB2Library.Elements.AuthorType, matching the casing the other screens already import. The matching logic doesn't change: first name, a non-null last name, and last name all compared. A book is still added once for each matching author entry, so duplicates keep appearing as before. The other screens, conductors and event handlers need the same async conversion. A quick test should check that activating the screen still raises PanoramaBackground and that a book with two matching author entries is listed twice.